Negative X or Y moves are not sent reliably. The code assumes that casting a negative scaled move straight to an unsigned value wraps it to the two's-complement word, but C# does not promise that for a double. The calibration words have the same problem. The MDI "G1 X… Y… F…" line is formatted with the current culture, so on a German system the controller gets decimal commas it cannot read. A failed DSA file send also leaves the AMC port open. Negative moves should arrive as their proper eight-hex-digit words, and MDI numbers should always use a decimal point. The port should be closed whether or not the send succeeds.

The move builders, both the GCODE_PLOT_3D_MOVE case and the simple relative move, take a double such as m_AMC.dXCalib times the move and cast it straight to uint before GetStrDWordHex. The comment says a negative product wraps to its two's-complement value. For a double that is not guaranteed. In an unchecked context, converting an out-of-range floating value to an unsigned integer gives an unspecified result, so a negative move can come out as some other word depending on the runtime and platform. The calibration parameters built elsewhere, the X, Y and Z calib words with the 65536 and 16384 scaling, have the same cast and the same risk when a calibration is negative.

My fix is to convert to long first and then to uint. The double-to-long step truncates toward zero, the same as before for in-range values. The long-to-uint step is an integer conversion that keeps the low 32 bits, so it does wrap the way the comment describes. I prefer long over int because a positive product between int.MaxValue and uint.MaxValue still comes through unchanged. Convert.ToUInt32 would be the wrong tool because it throws on negative values. The size words built from Math.Abs are never negative, so they can keep the direct cast. I will rewrite the move comment so it describes the two-step cast.

SendMDIMove currently calls string.Format with no provider, so "{0:0.000}" follows the thread culture. Under de-DE that produces "X-3,250", and the controller reads points. Passing CultureInfo.InvariantCulture fixes this and leaves the format strings as they are, and the comment should then say why. A test should set the thread culture to de-DE, send an MDI move with a negative fractional Y, restore the culture in a finally block, and assert that the log contains "Y-3.250" with the point. A move-builder check with a negative calibrated value expecting the wrapped hex word would also be worth adding.

In the DSA send path, OpenAMC is followed by SendDSAFile and then Close. If the send throws, Close never runs and the port stays open, which probably blocks the next open. I will put the send in a try block and call Close in a finally block, so the exception still reaches the caller but the port is released. OpenAMC stays outside the try, since there is nothing to close if opening fails. The comment that currently says a failed send leaves the port open needs updating.